Reading saved document options back only works for string fields. Fields such as a double tolerance or a bool drawing toggle have no FromString method, so reading them throws. Those settings should round-trip through write and read like the string ones do.

Today FromString(Type, string) looks up a public static FromString(string) on the target type and invokes it. If there is none, it throws InvalidOperationException. Primitive types such as double and bool, and enums, never define that method. So any non-string settings field, for example dNodeTol or optDrawNodes on StructDocOptions, probably fails when the document is read.

I keep the custom method as the first choice, so types that define it behave as before. When it is missing, I parse an enum by name with Enum.Parse. Anything else goes to Convert.ChangeType with CultureInfo.InvariantCulture, so a value like 0.25 reads the same on any locale. This assumes the writer also formats numbers invariantly, which still needs a look. A type that is neither convertible nor an enum still throws, just from Convert instead of our own message. The round-trip test should set a double and a bool alongside the axis string, write, reset the options, read, and assert all three come back. It should restore the original options object afterwards.